GetUploadFileName in OutputUtils works correctly, but its locals break the usual C# naming rules: FileNameWithoutExtension and DateName are PascalCase, and a temporary is stored only to be returned on the next line. This is part of a wider naming and cleanup pass. The code should read consistently while behaving exactly as it does now.

GetUploadFileName takes the file name without its extension. It then checks whether the file's directory, with a backslash appended, exactly equals Path.GetTempPath(). If that name parses as a GUID or the file sits directly in the temp folder, it returns the file's CreationTime formatted with quoted literal separators, like 2024-01-31_14-05-09. Otherwise it returns the extension-less name. The only problem is style: the locals are PascalCase, and DateName is assigned only to be returned.

I'll make the local camelCase as fileNameWithoutExtension and return the formatted string directly. I'm deliberately not touching the logic. That covers the case-sensitive path comparison, the trailing backslash, and the format string. Changing any of those would alter the names users see, so it doesn't belong in a rename pass. Nothing outside the method sees these locals, so no callers change. Existing tests should pass unchanged. A GUID-named file and a temp-folder file should both return the timestamp name, and an ordinary file should return its bare name.